Clean up some small clutter in the AppServerBridge COM wrapper. Several methods keep results in throwaway locals before returning them, cast values that are already arrays a second time, and name an input array `data_out`. There is also an unused `using` directive. This makes the wrapper harder to read. Behaviour must not change.

The wrapper methods here follow one pattern: call a method on `com` inside a try block and catch `System.ServiceModel.FaultException`. In the `AS_GetParams` wrapper, the result goes into `obj` and is then returned. In the `GenerarRMT` and `AsignaEmpresa` wrappers, `pDataIN` is cast to `object[]` and stored in `data_out`, then cast to `object[]` again when it is passed on. The name is misleading because this is the incoming data. `System.Runtime.CompilerServices` is probably unused; I still need to confirm nothing else in the file depends on it before I drop it.

The fix is to return the call results directly, rename the local to `data_in`, and remove the redundant second cast. I keep the single cast from `pDataIN` so that an `InvalidCastException` is still raised in the same place inside the same try block. The `ref OwnerData` argument and the exception handling stay as they are. Nothing outside this file should need to change. A test only has to confirm that return values and any exceptions are the same as before.